Node ports and the node's custom text area follow names that the host framework no longer uses. Port sides are set with the old compass names, North, West and East. The two text lines are drawn with the generic Text theme colour. The node needs to build against the current framework API again. Trigger ports should still sit on top, inputs on the left and outputs on the right, and the text should take the colour the theme gives to custom node areas.

Today the ConfigPortVisualization overloads choose a side from the port name. An InPort named "trigger" or "triggerIn" gets PortOrientation.North, and any other input gets West. An OutPort named "trigger" or "triggerOut" gets North, and any other output gets East. The framework's PortOrientation now uses TOP, LEFT and RIGHT, so I map North to TOP, West to LEFT and East to RIGHT. The name checks stay exactly as they are, so the layout keeps matching the comment about trigger ports on top. The drawing code for the custom area takes both line colours from ThemeColor.Text. The first line is wrapped in a SolidBrush with alpha 160 so it looks dimmed, and the second line uses pp.GetBrush. For this area the theme provides CustomAreaForeground, and that is the right key here. I switch both lines to it and leave the alpha and layout alone, so the first line still looks dimmed against the second.

This is only a rename and remap, not a redesign. Adding my own mapping layer would just hide the framework's names. Other node classes in the project probably still use the old orientation and colour names and need the same update, which I still have to check. A test should confirm that trigger ports get TOP and other inputs and outputs get LEFT and RIGHT. It should also confirm that both text lines use CustomAreaForeground, with alpha 160 on the first line.